The code-entry screen reads from shared settings whose names say nothing: the main form exposes them as ConfigValueOne through ConfigValueFour, and the sound helpers are called PlayFirstSound through PlayFourthSound. Anyone reading the entry flow has to trace each one back to learn that one value gates sound, another is the window title, and which clip plays for which outcome. Give these settings and sound helpers names that say what they are for, across every form that uses them. Nothing should change for users: the same title, the same sound gating, and the same clip for each outcome.

The entry form builds its title label from MainForm.ConfigValueTwo, a newline, and a resolved resource string. In four places it checks whether MainForm.ConfigValueOne equals a particular resolved resource value before it plays a sound. When a code is not recognised it calls PlayFourthSound. On the two success paths it calls PlaySecondSound. On the path where the entry is no longer valid it calls PlayFirstSound, shows the info panel and fills in the days-left label. None of these names tells me anything. I have to open MainForm, find the GetPrivateProfileString call that fills each field, and open SoundEffects to match each method to the event it marks.

The cause is only naming. MainForm declares four public static strings, ConfigValueOne to ConfigValueFour, and loads at least the first two from the settings file at startup. From how they are used, ConfigValueOne is the sound on/off setting, ConfigValueTwo is the heading text, ConfigValueThree is the club identifier that MainForm2 passes into its queries, and ConfigValueFour is probably the club name. The sound methods follow the same pattern. Each one builds a SoundPlayer from the startup path plus a resource string and plays it, and they differ only in the resource id. From the call sites, the first marks an expired entry, the second a welcome, the third insufficient balance in MainForm2's sale flow, and the fourth a code that was not found.

I am going to rename in place and not add a layer on top. I could wrap the four fields in a settings object, or fold the repeated "is sound enabled" comparison into a helper. But the comparison appears in several places across forms, and that would change structure while the real problem is the names. So the fields become SoundSetting, TitleText, ClubId and ClubName. The methods become PlayExpiredSound, PlayWelcomeSound, PlayInsufficientBalanceSound and PlayNotFoundSound. The bodies stay as they are, along with the resource ids they resolve and the profile keys MainForm reads. The local StringBuilder variables in MainForm's loader get matching names so the read and the field line up.

Because this is a rename, behaviour has to stay the same. The comparison against the resolved value stays a plain string equality, so an empty or missing setting still means no sound. Each renamed sound method must keep exactly the resource id its old name used. Swapping two of them would be easy to miss in review and would only show up when someone hears the wrong clip. In MainForm2 the club id was wrapped in Convert.ToString before being bound as a parameter. The field is already a string, so dropping that wrapper leaves the bound value unchanged.

The fields and methods are public statics, so every reference in the project has to move together or the build fails. That covers this form, MainForm2's query building and parameter binding, the comment there that names the sound setting, and any other form that touches them. I will search for each old identifier after the rename and not rely only on the compiler, especially for anything that might reach these names through reflection or strings, which I still need to check.

A test should pin down the mapping and not the names. Each sound outcome (not found, welcome, expired, insufficient balance) should still resolve the same resource id it did before. The title should still be built from the heading setting followed by the same resource text. Sound should play only when the setting matches the expected value, and stay silent when it is empty. Since these paths sit inside WinForms handlers, the practical check is probably to build, then run each entry outcome once by hand and confirm the heading and sounds match the current behaviour.